The generated Java bindings for the Twitter SDK classes (GuestAuthToken, Session, TwitterAuthConfig and others) each carry the same block of boilerplate members. I want that boilerplate trimmed down to only what each class actually needs, so the binding output is shorter and easier to read and review.

Right now GuestAuthToken, like its siblings, declares an internal static class_ref, overrides JniPeerMembers with a block-bodied getter, and overrides ThresholdClass and ThresholdType. All of these simply forward to the static _members. The JniPeerMembers override is the one that matters, since that is how the runtime finds this type's own peer members. ThresholdClass and ThresholdType are probably derivable from JniPeerMembers in the base class, and class_ref is only useful if something in the type reads it. I need to confirm that before I drop any of them.

So I'll keep a single override, JniPeerMembers, written as an expression-bodied property returning _members, and remove the other three. The same reduction goes into Session, TwitterAuthConfig, TwitterSession, TwitterAuthToken and EventNamespace so the output stays consistent across them. I'll also keep the new Esri fixtures in the project in mind when I check what still uses class_ref. A test should check that JniPeerMembers still returns this type's _members and that constructors and method calls on these types still resolve against the correct Java class.